Several helpers in the native foundation code have meaningless or misleading names, such as mox, him, jeq and hja. Comments also contain stray words like "GetClientFrom" where "own" is meant. Callers and readers cannot tell what these helpers do. The names and comments should describe the actual behaviour.

In this file the empty container hook is called mox. It takes a _Container_base0 pointer and does nothing. Callers such as ReleaseBuffer and the uint container release use it just before destroying a range and freeing memory. What it stands for is dropping every iterator tied to the container, so I'm renaming it OrphanAllIterators. The body stays empty. The msg wrapper only forwards to crt_strchr, so I'm removing it. Before that I need to confirm nothing still calls msg. The header comment says the GCHandles are kept in the object's "GetClientFrom" bytes, which makes no sense. It should say "own" bytes.

None of this is a behaviour change, so the other files have to move with it. That means the mox call sites, and the rest of the naming mess: him, jeq, hja and the fp, gn and ar types. I'll check the whole project builds with no stale references left. A test only needs to pin down that release and drain behave as before. The main check is that the code compiles.